The creative page only shows the file name of the chosen product image, with no preview. It also gives no clear signal when the user's plan has no monthly creative allowance at all. I want the page to preview the selected image and to show plainly when no creative quota is available.

Today `CreativeViewModel` keeps the chosen file in the private `_imagePath`. It exposes only `HasImage` and the display text `ImageName`, so the view has nothing it can bind an image source to. I'll add a read-only path property next to them rather than making the field public. For quota, `VideoMonthly` and `ImageMonthly` are nullable values read from the subscription entitlements. Deciding "any quota at all" in XAML would need a multi-value converter. Computing it once in the view model keeps that rule in one place. The pattern `is > 0` treats both a null value and zero as "no allowance". Either kind being positive is enough.

These are computed properties, so change notification matters. Wherever `_imagePath` or `_subscription` is updated and `HasImage` or `VideoMonthly` is raised, the new properties have to be raised too. I still need to check those setters. The view files also need bindings for the preview and the no-quota state. Tests should cover: a null subscription gives no quota, both values zero gives no quota, only the image allowance positive gives quota, and the path is empty before an image is picked.